The GALVEFEN application still depends on the legacy TTDataEngine, TTBase and TTChartLib libraries and on several unused plugins. We want these dependencies dropped so the project builds without them. Price-data granularity selection (daily, minute, tick) must keep behaving as it does today.

This file imports TTDataEngine, TTBase and TTChartLib. When it maps the chosen period onto priceData.m_granularity, it uses the Hungarian-style enum members eDayData, eMinuteData and eTickData. Monthly, Weekly and Daily map to day data. 30 Minutes, 5 Minutes and 1 Minute map to minute data. Tick maps to tick data. Once the legacy assemblies are gone, the PriceData.Granularity the code resolves against probably comes from elsewhere in the project and uses plain names: EndOfDay, Minute and Tick. I keep the same grouping of cases and only rename the members, so each period string still lands on the same bucket.

Other files lose their TTBase, MelreVexCommands, WSIPlugin, DTNPlugin and some Crystal imports the same way. Form1 also drops its unsafe modifier and a block of now-unused field declarations. I still need to check that every remaining reference to the old enum names and TTBase types across the project is updated. A simple test should check that each period string produces the expected granularity. An unrecognized string should leave m_granularity untouched.